Recent-items persistence misbehaves. Reading an entry back from XML does not leave the reader past that element, so later entries can be misread or lost. The "LastUsed" timestamp is written in the current culture's format, so saved files may not round-trip across locales. Loading and saving should be reliable everywhere.

ReadXml in this recent-item type pulls its values from the element's attributes, and when a value can't be parsed it falls through to "leave the value alone". Nothing then advances the XmlReader past the element. When the serializer reads a collection of these items, an IXmlSerializable implementation is expected to consume its whole element, so the next item probably gets misread or the loop breaks. I'll call reader.Skip() at the end of ReadXml. Skip also handles the case of an element with child content, which ReadStartElement/ReadEndElement pairing would not cope with so easily. A test should round-trip a list of several items and check that every entry comes back.

In WriteXml, LastUsed is converted to UTC and formatted with DateTimeFormat, but in the current culture. A culture with different calendar or digit settings could produce text that the AssumeUniversal parse doesn't accept. I'll pass CultureInfo.InvariantCulture. The read side's parse probably needs the same provider, so I still have to check that CultureInfo is imported. A test should run the round trip under a non-English culture.